The fee-selection code in the Planning pages names its loop variables as plurals: each selected grid row is "gRows" and each cell is "gCells". Every iteration handles one row and one cell, so the names mislead anyone reading or extending the fee-total logic. Rename them to match what they hold, as part of a wider naming cleanup across the Planning module. Behaviour must not change.

The loop walks gsTempGridState.SelectedRows. For each row it creates an IFee through ServerApplication.NewComponent, then goes through the row's cells. A cell bound to "Fee.ApplicationFeeKey" is parsed as an int and added to SelectedFeesList. A cell bound to "Fee.TotalAmount" is parsed as a decimal and added to m_TotalSelectedFees. The variables are called gRows and gCells, yet each holds a single GridState.GridRow or GridState.GridCell. That is the only problem. I'll use the singular gRow and gCell, keeping the existing "g" prefix so the names still fit this method's style, rather than switching to the longer gridRow or cell used elsewhere in the module.

This is a pure rename inside the loop scope. The conditions, the CompareTo checks, the parsing, the accumulation and the null check on feeWaived all stay as they are. The one risk is missing a reference, and the compiler would catch that. I need to check that no other gRow or gCell is already declared in the enclosing method, so nothing is shadowed or clashes. The matching renames in the other Planning pages are the same kind of cleanup and need the same scope check. No new test is needed. The existing fee-selection behaviour, meaning the selected keys and the summed total, should come out the same.